Marquee text does not scroll fully off the left edge. The exit target is meant to mirror the start point, but the text stops partway, and wider text stops further right. The text should leave the visible area completely, whatever its width.

In Marquee, the two branches that send the text leftward (one with a wait time of 0, one with the configured _wait_time) both compute the exit distance as -5.69f plus half the renderer's bounds width. Because of operator precedence, only 5.69 is negated and the half-width is added. The target therefore sits to the right of -5.69, and the wider the text, the further right it ends. The comment beside the calculation says this should be the mirror of the start point, which means the whole sum has to be negative: -(5.69 + width/2). That places the text's right edge at the left boundary.

I will bracket the sum in both places and leave the BoxCollider2D handling after it alone. I am keeping the same formula rather than rewriting it, so each branch stays a true mirror of its start calculation. That start calculation still needs a look, to confirm it is +5.69 plus the half-width. A test should check that after the move, the right edge of the renderer bounds is at or beyond the left edge. It should cover both a short string and a long one.